The NOD scale line written to the command history gets its number format from a pattern looked up in the localization string table. A number in a log should not depend on a localized resource. The scale should be written in its plain, culture-invariant form.

Right now the value from labelGenerator.ResolveNodScale is turned into text with ToString, using StringTable.ScaleFormat() and InvariantCulture. It is then appended to NodScalePrefix and passed to CommandLineService.Record. The output therefore depends on whatever pattern that table entry resolves to. If the entry is changed or wrong, the logged scale could be misformatted, or ToString could probably even throw. I will drop the format argument and keep only the InvariantCulture overload. The decimal point then stays the same on every locale. Related formatting sites elsewhere also drop their format arguments.

I am not replacing the looked-up pattern with a hard-coded one. The value is only logged, and CreateCornerNumberLabels gets the sidecar data itself, not this text. So the default shortest round-trip form is enough. That form may print more digits than a fixed pattern. For very small or very large values it can also use exponent notation.

A test should set a comma-decimal current culture and log a fractional scale. It should then check that the recorded line holds the prefix followed by the invariant text, using a period as the decimal point.